Under Mono, the Windows menu's Next and Previous commands do not reliably change which chart counts as active. The Trading window can end up on a different ticker from the chart the user is looking at. Cycling should visit every chart, and the Trading window should follow the chart that becomes active. This needs a UI test.

Today OnActiveTickerChanged picks the chart from the first one flagged IsActivated, then DockPanel.ActiveContent, then ActiveDocument when ActiveContent is null. Under Mono it is hooked to ActiveDocumentChanged. The dock panel under Mono tracks neither focus nor tab switches, so all of these can be stale. Stepping through windows then leaves ActiveBarChart, and the Trading window with it, on the wrong ticker. Rather than trust the dock panel more, under Mono I let each chart report itself. When the dock panel adds a Window_BarChart, I subscribe to its VisibleChanged, reacting only when the chart is visible and has a ticker. I also subscribe to its Chart.Enter. Both handlers call OnActiveTickerChanged with the chart as sender. The handler then prefers that sender, or else the current ActiveBarChart, before falling back to the existing lookup. Other platforms keep the old path.

The test should click menu_Windows_Next three times. After each click, the Trading window's ticker must equal ActiveBarChart's ticker. The three tickers seen, sorted, must be exactly EURUSD, GBPUSD and USDJPY, so every chart is visited. After one menu_Windows_Previous click, the active chart should be the second one seen. That pins down both directions and the Trading window's tracking.